The settings form still refers to the settings views under the old nested namespace `UnityDashboard.Dashboard.View.Forms.Settings`. That namespace is moving to a top-level `Dashboard.View.Forms.Settings`, and the old references will stop resolving and break the build. The form should compile and behave as before.

This file sits in the `UnityDashboard` namespace. It pulls in the settings views with a using directive for `UnityDashboard.Dashboard.View.Forms.Settings`, and it also names `ServiceLevel` with that full path on the `objServiceLevel` field. The settings forms are moving to a root namespace, `Dashboard.View.Forms.Settings`. One other new file shows the same pattern: `using Dashboard.Properties` next to `namespace UnityDashboard`. So both references to the old path have to point at the new one.

The `ServiceLevel` field stays fully qualified rather than relying on the using directive. That is probably because a bare `ServiceLevel` could clash with another type of the same name. One risk is lookup order. Inside `UnityDashboard`, a name beginning with `Dashboard` resolves first against any `UnityDashboard.Dashboard` namespace that still exists, so I still need to check that nothing is left under that path. Other files that use the old namespace also need updating. The real test is that the solution builds and the service-level settings dialog still opens from this form.